The update window's constructor is harder to read than it should be. The side brand panel is held in a local whose name differs from the rail width variable `rail` only by a trailing underscore, so the two are easy to confuse. The Escape-button assignment also carries a cast that adds nothing. Please tidy both without changing what the window shows or how it behaves.

Right now the constructor keeps the layout width in `rail` and the `BrandPanel` instance in `rail_`. Both appear within a few lines of each other: `Width = rail` inside the initializer, then `rail_.Kicker`, `rail_.Title`, `rail_.Sub`, `rail_.Perks` and `Controls.Add(rail_)`. Someone skimming can easily read one as the other. I'll rename the panel local to a short, distinct word that says what it is, the left-hand side panel. I'll keep `rail` as is because it is used later in `tx = rail + pad`. The Kicker, Title, Sub and Perks values and the news/update branching stay exactly the same.

The `CancelButton` line casts `_later` to `IButtonControl` inside the conditional. `_go` and `_later` are probably both plain `Button` fields. If so, the conditional already has type `Button`, which converts implicitly to `IButtonControl`, and the cast is noise. I still need to confirm both field types before dropping it, because if they differed the cast might be what makes the expression compile. Nothing else in the file should need to change. There is no logic to test here. Ideally the window opens in both news and update mode with the same panel text, and Escape triggers `_go` in news mode and `_later` otherwise.